Several controls on the converter wizard form have names that say the wrong thing about what they do. The button that starts a conversion is called a cancel button. The combo box that picks the export provider is called a domain combo. The host and port inputs are named as date range boxes. The file-naming selector is named as an account combo. Their labels have the same problem. This makes the wizard logic hard to read and easy to break. Every control should be named for its real role, and the wizard should behave exactly as it does now.

In this file, the conversion start path runs when `formPanel.InvokeRequired` is false. It enables `cancelButton`, creates `exportThread` on `StartConversionAsync`, and sets the button's text to `StringTable.str(1147)`. It also disables `browseButton2`, `UserNameBox`, `PasswordBox`, `dateToBox` and `dateFromBox`. That same block appears twice. The reset code sets `accountComboBox` and `domainCombo` to index 0 and zeroes `providerIndex`. It hides `accountComboBox` next to `formatLabel`. It then trims provider entries from `domainCombo.Items` at position 31 or 22, depending on `extendedMode` and `isFirstRun`.

The names contradict how the controls are used. `cancelButton` is the button whose text changes as the conversion starts and that gets re-enabled when the run finishes, so it is the convert action and not a cancel. `domainCombo` is where `providerIndex` is read from, so it is the provider selector. `dateToBox` and `dateFromBox` are enabled and disabled together with the user name and password fields in the server-login layouts, so they hold host and port rather than a date range. `accountComboBox` is always toggled together with `formatLabel` and hidden for providers that have no file-naming choice. In the related page-update code, `serverLabel` sits beside `UserNameBox` and `passwordLabel` sits beside `folderTextBox`. Anyone reading `providerIndex == 31` branches next to these names is misled about which widget does what.

I'm going to rename the fields outright: `convertButton`, `providerCombo`, `hostBox`, `portBox`, `fileNamingCombo`, and the labels `hostLabel`, `portLabel`, `userNameLabel`, `destinationPathLabel` and `dateFormatLabel`. Comments or wrapper properties would leave the wrong field names in the form designer and in every reference. The confusion would only move elsewhere. A straight rename is mechanical, and the compiler catches any reference I miss.

The rename must not touch behaviour. The string table IDs (1147, 792, 853, 836, 12285 and others) stay the same. The hard-coded `RemoveAt(31)` and `RemoveAt(22)` calls keep their indices and counts, because only the receiver changes. The order of the enable and visibility toggles stays as it is. `UserNameBox`, `PasswordBox`, `folderTextBox` and `browseButton2` keep their names. The two duplicated start blocks need the same treatment so they stay identical.

Beyond this file, the rename has to reach the other partial-class files: the page-update handler, the conversion-finished handler, and the tab and hint-text handlers that set the button text. The designer-generated declarations and `InitializeComponent` also need a look. Event hookups there may reference handler names derived from the old control names, such as a click handler named after the cancel button. Those handlers should probably be renamed too, or at least checked so they remain wired. Any resource or localisation entries keyed by control name also need checking, because a stale key would silently drop a caption.

For verification, the project must build with no leftover references to the old names. The designer should open the form without errors. A quick manual pass should then show the same behaviour as before. Selecting provider 0 should show the destination path and browse controls. Selecting a server-login provider should show the user name, password, host and port. Starting a conversion should disable those inputs and relabel the convert button. Finishing a conversion should restore them and, for indices 31–33 with the index option checked, show the string 853 label. The provider list should have the same number of entries in both extended and normal mode.